Suit bets and stake changes on the betting panel are not held against the player's balance. Tapping a suit marks the bet for free, and Plus raises the stake on every chosen digit even when the money isn't there. So the shown total can run past what the player has. Choices, stake changes and the suit bet should all stay within the balance, with Minus giving the money back. Two smaller faults need fixing too: a first-time player without a saved avatar should see the first avatar, and tapping spade should light the main panel with its own glow texture.

Today `setBetOnCardColor` only sets `isBetSetOnColor` and reruns `CheckTotalBet`. `TempCash` never changes, so a suit bet costs nothing until confirmation and can be placed with no money left. The Plus branch raises `BetAmnt` by 4 whenever it is at least 4. It never asks whether `TempCash` can cover the extra 4 on each chosen digit. The Minus branch lowers the stake while it is above 4 but returns nothing to `TempCash`. Digit choices already respect the balance. The suit and the stake buttons are the gap.

My fix is to have the first suit tap reserve one more `BetAmnt` from `TempCash`, and only when `TempCash - BetAmnt` stays non-negative. A later suit tap should not charge again, so I guard on `!isBetSetOnColor`. The number of stakes in play is `CountOfNumbers`, plus one when the suit is set. Plus checks that `TempCash` covers 4 times that count before it raises the stake, then deducts it. Minus adds the same amount back when it lowers the stake. I keep the cost at the point of the tap, as digit choices already work. Holding back only at confirmation would let the shown total go past the balance first. A refused suit tap still reruns `CheckTotalBet`, so the displayed total stays correct.

Two unrelated faults go in at the same time. When `avtarNumber` is missing from PlayerPrefs, the code saves 1 but leaves `avatrNumber` unset. It only looked right because the test scene setup assigned 1 by hand. I set it in code and drop that workaround from the scene helper. Separately, the spade branch puts `OnBPglowBG` on `color_section_spade_bg`. It should use `glowBG`, as the main panel's texture.

Tests should pin these down. On a fresh launch of Game1, the avatar shown should be `player_images[0]`. For the betting rules, start with cash 50 and two digits chosen. Tap spade and the total should read 40. Two Plus taps should give a stake of 24 and a total of 48. Two Minus taps followed by a second spade tap should leave the total at 48. Confirming should leave cash at 2.